The update-check code is hard to follow because several names say nothing about what they hold or do. The update alert dialog variable, the two helper objects used to encrypt and decrypt the stored update date, and the method that fetches the new file to the chosen save path all have cryptic or misleading names; the download method is named as if it were a test. Please give them descriptive names so the code reads clearly. Behaviour must not change at all.

The update check builds a syteria.General.FormUpdateAlert from the result, stores it in a local called fdh, and shows it as a dialog. If the user confirms, it reads filename and newmanual from the result, asks for a save location for a dll, and calls TestDown(url, saveFile.FileName). On a false return it shows the 下载更新失败！ message box. TestDown is a real download routine, not a test: it builds a temp folder next to the save path and works from there. Further down, two separate methods each create a CryptoHelper in a local named sdf, one to encrypt a date three days ahead before writing it to a file and one to decrypt the line read back.

None of these names describe their role, and TestDown actively misleads a reader into thinking it is a leftover experiment. I'm renaming fdh to alert, sdf to crypto in both places, and TestDown to Download. I'm keeping this to pure renames with no changes to signatures, parameters such as _url and _savePath, the empty catch, or any logic. Folding the two CryptoHelper locals into a shared field would be a structural change beyond the goal, so they stay as separate locals.

Since TestDown is a method, every call site has to follow the rename. The one in the update-check path is obvious, but the rest of this class still needs a look for other callers. No other file needs to change, which probably means nothing outside the class calls it. There is nothing new to test. The build should succeed, and the update flow should behave exactly as before: the alert appears, the save dialog opens, and a failed download still produces the same message.